This file no longer compiles: ElementErrorMessage, TaskCompletedMessage, TaskSkippedMessage and TaskStartedMessage are now ambiguous between namespaces it imports. The agent's build is blocked until each name resolves to the shared messaging type the rest of the factory expects.

The file imports Mimedor.SoftwareFactory.SharedMessaging along with other namespaces. It already settles name clashes for AcknowledgePromptAttachDebugger, ChangeConfirmation and ConfirmFileChangesMessage with using aliases that point at Mimedor.BralaVo.Agent.Events. The four task and error message names now probably exist in more than one imported namespace, which is likely related to the wider rework of contracts and stub types in this effort. As a result the compiler can no longer bind them. The intended types are the SharedMessaging ones, because those are what the factory side sends and listens for.

I'll follow the existing alias block and bind each of the four names to Mimedor.SoftwareFactory.SharedMessaging. I'd rather not drop a whole using, because other names in this file probably still come from each namespace. Fully qualifying every use would also spread noise through the file. Other names in the file may clash the same way, so that still needs a look. A test or build check should confirm the file compiles and that the started, completed, skipped and element-error messages are built as the SharedMessaging types.